Staff AI can send two workers to the same machine at once, because a machine step never claims the machine it targets. Separately, building the task's icon crashes when a step has no machine function, as with a kettle's pot. Machines should be claimed while in use, and the icon lookup should not crash.

Today the machine step returns its duration, the TargetObject, a position at itemFront or the transform, and StopMachine as the completion action. It never marks the target as taken, even though StopMachine is meant to release it. Other workers can therefore pick the same machine. I'll set TargetObject.IsOccupied to true right before the successful return, so the claim lasts from when the step starts until StopMachine releases it. The error path claims nothing. ConsumeResourceTask gets the same treatment, with ConsumeResource doing the release. The tasks that look up containers now also set Container, and the whipped-cream case draws from the whipper's machineContainer.

The sprite lookup dereferences _targetFunction.baseMachine without checking it. A kettle's pot has no function, so that path throws. I'll add a null check on _targetFunction, so such a step ends up with no icon instead of crashing. Tests should pin three things. The target is occupied after a successful step and free after StopMachine. The error path leaves it unclaimed. A step with a null function produces a null sprite.